When an account has no opportunity steps, closing an opportunity from its detail sheet (for example marking it won) fails, because saving the closing expects a selected step tab. Opening the sheet can also go wrong when the steps list comes back empty or arrives after the page is shown. Separately, choosing "no" on the delete confirmation still leaves the page, as if the opportunity had been deleted. Opportunities without steps should open and close normally and be stored with no step, and cancelling a deletion should keep the user on the sheet.

Today the terminate path writes `Tabs[SelectedIndex].OpportunityStepId` and `OpportunityStepName` onto the opportunity before `UpdateAsync`. The code assumes `SelectedIndex` always points into `Tabs`. With no steps `Tabs` is empty, so indexing throws and the closing is never stored. `Init` builds `Tabs` straight from `GetTabs()`. The null-coalescing I plan suggests it probably yields null when there are no steps, which makes the collection constructor fail. `ViewIsAppearing` walks `Tabs` to match the opportunity's step, so it can also hit a null `Tabs` or `Opportunity` if the view appears before `Init` has finished.

I want "no steps" to mean "no tab, no step" and not an error. So the closing reads the tab with `ElementAtOrDefault(SelectedIndex)?.` and stores a null step when there is none. I prefer this to guarding with a count check and a separate branch, because it matches what the creation/edit form does for the same fields. `Init` falls back to an empty list. `ViewIsAppearing` returns early while `Tabs` or `Opportunity` is still null. Since that early return may skip the selection, `Init` also picks the tab itself. It uses `FindIndex` on the opportunity's step id and clamps it with `Math.Max(0, ...)`, so that a missing match, which gives -1, lands on the first tab. With an empty `Tabs` the result is 0, and `ElementAtOrDefault` then still gives null. `System.Collections.Generic` and LINQ need to be imported, which still needs a look.

The delete command currently calls `PopPageModel(null, false, true)` after the `if (deleteQuestion)` block, so the page pops even on refusal. Moving the pop inside the confirmed branch fixes that, and the sheet stays open when the user declines.

The form page model that creates opportunities needs the same null-tolerant step handling, and it has to require a user on creation. The test should build a world with an empty `OpportunityStep.json`. It should create an opportunity and assert that its `OpportunityStepId` is null, then terminate it as "won" and check that the stored state is "won" and that the detail list empties. A check that a declined deletion leaves the sheet on top would be worth adding.